In the ultimate branch of fireballTty, the local names are misleading. The spawn point is called offsetDelta even though it is an absolute position, and the spawned fireball is called ballBloon. Rename them so the code reads clearly, and keep the same naming style as the other scripts that spawn objects. Behaviour must not change.

When ultimate is true, the code looks up an object tagged "Enemy". It builds a point 10 units above the current transform and 5 units further along z, and stores it in offsetDelta. If a target exists, it instantiates fireball there with no rotation as ballBloon. It then pushes that object's Rigidbody with a force of 300 along z and a random upward value from Random.Range(0, 5). offsetDelta suggests a relative offset, but the value is a full world position. ballBloon is unclear and says nothing about the object being a fireball.

I'll rename them to spawnPosition and newFireball. That fits the names I'm introducing in fireballMotor and PlayerMotor, such as newBubble, explodeSound and fireballSound. It is purely a rename of two locals. The position math, the target null check, the force values and the comment all stay the same, so nothing outside this method is affected. No test is needed beyond confirming that it compiles and that the ultimate still launches fireballs as before.